A few settings and button behaviours in the fake charger misbehave. Clicking a button whose template box can't be found logs "Button isn't wired up" but then still tries to send, producing a confusing extra log line. The disabled test-mode checkbox shares the saved "auto Available" setting, so turning auto Available off also clears test mode after restart. Each should behave independently, and the tests should prove it.

Right now the button click handler maps the sender's Name to a template TextBox by swapping "Button" or "ProgressBar" for "TextBox". When no match exists, the lookup throws, the catch logs "INFO Button isn't wired up", and execution falls through to Send with a null message. In the unconnected test that yields a second "INFO Connect first!" line, and the existing test asserts both lines, which locks in the fall-through. I'll have the catch return right after logging, update the code comment to say nothing is sent, and change the test to expect only the "Button isn't wired up" line after renaming _authorizeButton.

The disabled _testModeCheckBox is data-bound in the designer to Settings.Default.AutoAvailableOnConnectors, the same setting _autoAvailableCheckBox probably persists to, so the two are coupled. Rather than adding a separate setting for a control the user can't change, I'll remove the binding and set it to true outright. The persistence test should uncheck _autoAvailableCheckBox and, after reopening, assert that it stays unchecked while _testModeCheckBox is still checked. The remote-stop checkbox's binding to the remote-start setting is the same kind of mix-up and is covered by the connector test.